When location permission is denied or location services are turned off, the page that shows the delivery point and 2 km range fails instead of showing "您的位置未授权或获取失败!". It should degrade gracefully: keep that message visible, keep the location row hidden, and let the page carry on.

Right now the code awaits Geolocation.GetLocationAsync with best accuracy and a five-second timeout. It assumes every failure comes back as null, so it only checks locationMsg for null before hiding the unauthorised message and showing the location row. That holds only for a timeout. A denied permission or disabled location makes the call throw. Nothing here catches that, so the exception escapes the async handler and the fallback message logic never runs.

I'll declare locationMsg as a Location set to null up front and wrap only the GetLocationAsync call in a try/catch that swallows the exception. A throw then ends the same way as a timeout, with the existing null check taking over. That is better than adding a second error path, because the user sees the same message either way. I also need to correct the comment that says the call only returns null. A test should show that timeout, denied permission and location off all leave the message visible and the row hidden, and that a real fix still shows the distance to HDClocation.